When the invoice line creation screen opens without a network connection, the loading indicator stays on screen forever and the user gets no feedback. Offline, the loader should go away and the empty-state view should appear, so the screen does not look stuck.

Right now `Init()` is called without being awaited, so the view returns first and binds once the taxes arrive. In the taxes-loading method, the first check is `Utils.IsNetworkAvailable`. If that is false, the method just returns before calling `LoadTaxesApiAsync`. Nothing hides `rltLoader`, so the spinner never stops, and the comment at the call site even records that "offline, the loader stays up." The fix belongs in that early-return branch: set `rltLoader` to Gone and `lnrPopupEmpty` to Visible before returning. That reuses the existing empty-state view instead of adding a toast or a retry flow. The call-site comment then needs its offline sentence removed, because it would no longer be true.

I should check that these visibility changes run on the UI thread. Probably they do, because the check comes before any await. A test should open the fragment offline and assert that the loader is gone and the empty view is shown. Online behaviour should stay unchanged.